Several controls repeat the same dispatch logic: if the parent or target object has a handler method, send the event to it and report that it was handled. This happens in the cell selection event, toolbar commands and menu commands. The copies have already drifted apart in their null and empty-name checks. I want one shared behaviour so these paths act the same and are easier to maintain.

Today `_FireEvent` checks for `CELL_SELECTION_CHANGE`, a non-null `oParent`, and `IsMethod` for `CELL_SELECTION_CHANGE_METHOD`. It then calls `Send` with `oEvent` and returns 1, or 0 otherwise. The toolbar and menu `_ProcessCommandMsg` methods use the same check-then-`Send` pattern with no arguments. The menu version also rejects an empty method name and sends the symbol instead of the string. I'll add a static helper in `Classmate_Gui.Functions`. It takes a target, a method name and params arguments, calls `IsMethod`, sends when the method exists, and returns whether it sent. The three call sites then shrink to one expression each.

The helper drops the explicit `oParent == null` and empty-name checks. That is only correct if `IsMethod` returns false for a null target or an empty name, and I still need to confirm it does. Tests should cover several cases. A null parent should return 0. A parent without the method should return 0. Any event other than `CELL_SELECTION_CHANGE` should return 0. A parent that has the method should receive `oEvent` as its single argument and return 1. The menu path should also return 0 for an item with an empty command.